The public respawn method on this character class is misspelled as ReSpwan. That makes it hard to find by search, and it looks sloppy in an API other scripts call. Please rename it to the correct spelling, Respawn, and keep behaviour exactly the same.

The class has a public method ReSpwan, documented as 重生 ("respawn"). It picks random x and z coordinates inside CharacterData.bornArea using CharacterManager.Instance.GetNextRandom. It is called in two places in this file. One is at the end of initialization, after the default tint colors are collected, just before returning true. The other is in the update path when liveTime reaches 30000, after which liveTime is reset to 0. The only problem is the transposed letters in the name. I rename the method to Respawn and update both internal call sites so that nothing else changes.

Because the method is public, callers elsewhere in the project probably use ReSpwan too. Those need a search-and-update alongside this, or the build breaks. I'm not keeping the old name as an obsolete wrapper: a clean compile error is the best way to find any callers I miss. Tests need no new assertions. It's enough that everything compiles and respawn still happens at startup and at the 30000 liveTime threshold.